The Linux autostart helper is hard to follow because its private helpers and one parameter have names that don't say what they do. One helper is called `Changes` but it actually reads and parses the app's own autostart entry. Another is called `Inspect` but it refuses a path that is a symbolic link. The `replace` parameter of `SetEnabled` really means "turn autostart on". Please rename these so each name matches its behaviour. Nothing the helper does should change. Anyone reviewing the symlink and rewrite handling should be able to trust the names.

Right now `IsCurrentValue` and `UpdateValue` both call a helper named `Changes`. That helper checks the path, treats a missing file or one over 8 KiB as unrecognized, and otherwise returns the lines, the index of the value and the value itself. It changes nothing, so I'll call it `ReadOwnEntry`. The `Inspect` helper throws when the `FileInfo` has a `LinkTarget`, and missing paths get through. It guards the config path in `ReadOwnEntry`, `SetEnabled` and `AtomicWrite`, and it also guards the directory after `Directory.CreateDirectory` and inside `AtomicWrite`. `RejectSymlink` says exactly that. In `SetEnabled`, a false `replace` deletes the file and a true one writes a new desktop entry, so the flag is really "enabled". The caller in `ApplyLinuxAutostart` passes `StartupCheck.IsChecked == true`, which reads naturally once the parameter is named that way.

I'm doing only renames here, not a restructure. I could fold the symlink check into `AtomicWrite` alone, but then the check before `File.Delete` and the one on the directory after creation would be lost. Those checks matter, and the comments already explain why they run where they do. Every call site keeps the same order: the path is checked before it is read or deleted, and the directory is checked after it is created and before anything is written into it. All of these methods are private or internal, so the callers to update are probably just the ones in this class plus `ApplyLinuxAutostart`. I'll grep for `SetEnabled` to confirm. The caller's local variable named `applications` holds a command string, so it should become `command` in the same pass.

Behaviour doesn't change, so the existing tests should pass unchanged. They should cover these cases. A symlinked file or directory throws. A missing file makes `UpdateValue` return false. A file over 8 KiB counts as unrecognized. Calling `SetEnabled` with false on a missing file does nothing. Calling it with true creates the entry.